Re-triggered HUD animations in the game view misbehave. If a boss warning is shown again while the previous one is still playing, the old animation keeps running and the boss icon and warning can move on the old schedule. A repeated headshot counter or wanted tag can fade out in the middle of its new pop, because the earlier fade-out still fires. Each re-trigger should cleanly restart its animation from the start, with nothing left over from the previous run. The HUD should look right during rapid repeated events.

In the boss warning routine, the reset calls DOKill on the bossIcon Image and on warningInfo. The icon's movement and scale tweens, however, are created on bossIcon.transform, and DOTween keys kills by target. So those tweens survive the reset, and the same is probably true for tweens on warningInfo.transform. I will kill on the transforms for both. There is a second problem: the routine awaits Task.Delay(700) before popping the icon. A warning shown again during that wait leaves the first continuation pending, and it then starts its tweens on top of the newer run. Killing tweens cannot stop an await. So I will bump a counter each time a warning starts and, after the delay, return early if the counter has moved on. I prefer that to a cancellation token because it is smaller and gives the same result: the latest call wins.

The headshot and wanted pops chain a tween whose OnComplete starts the fade-out. That chained tween has no target, so burstHeadCG.DOKill and wantedTag.DOKill miss it. Its OnComplete can then fade out a freshly restarted pop. Adding SetTarget on the chain lets the existing DOKill catch it.

The looping breathe sequences in WarpGate and ShopLamp have the same untargeted pattern, so they need SetTarget as well, and WarpGate needs a kill before it restarts. A test should fire each effect twice in quick succession and check that only the second run's motion and fade take effect.